Buying megatokens in the megatoken menu does not work. Tapping a pack starts Google's purchase flow and shows the waiting overlay, but nothing happens afterwards: the tokens are never credited, the waiting overlay stays up, and a failed purchase shows no message. A successful purchase should credit the tokens once, close the overlay and refresh the menu. A failure should show the usual "in-app failed" dialog.

When `buyCoinButton.INAPP_NAMES.Length > id + 5`, the buy handler turns on `showWaiting(true)` and calls `GoogleIAB.purchaseProduct`. The menu only listens to the inventory query events, though, so `purchaseSucceededEvent` and `purchaseFailedEvent` reach nobody here. That leaves the overlay up and the tokens missing. The coin buttons and the promo box have the same gap. So I'll put the granting in one shared place on the stats manager, `inAppBought`, which credits by product id and consumes consumables. The megatoken menu then only needs to hook into the purchase events, call it, hide the overlay and call `prepareDraw()` to redraw the counts.

I subscribe right before `purchaseProduct` and unsubscribe in both outcomes rather than staying subscribed for the menu's lifetime. Otherwise several open shops would each grant the same purchase. `inAppNo` already shows the failure dialog and hides the overlay, so I reuse it for the failure event. It now removes the purchase handlers as well as the query ones, and removing a handler that isn't subscribed is harmless. A test should check three things: one success credits the right pack exactly once and hides the overlay, a failure shows the dialog, and a second purchase doesn't fire twice.